Scene rule files can set a component value only when it is a field. When the key names a property, such as a Unity-style property on a component, nothing is found, and scene building crashes with a null reference. Rules should be able to set properties as well as fields.

In SceneBuilder, a set rule splits its key into a type name and a member name. It finds the component on the target object and looks up a field by that name, checking instance, public and non-public members. It then calls SetValue on whatever came back. If the member is really a property, GetField returns null and the call throws. Any rule aimed at a property therefore stops the whole build.

My fix is to also look up a public property of the same name. I use the field when one exists and otherwise set the property, converting the text with Value against PropertyType. Trying the field first keeps existing rules behaving as they do now. The property lookup takes default flags, so it only sees public instance or static properties, which is probably enough. If neither member exists, the property will be null and the build will still throw, so the error message should probably name the key. A test should run a rule against a property, for example one on a UI label, and check that the value arrives.